In the labyrinth event, tapping a stage inside a course opens the stage with the wrong board. The wrong clear record is also used, because only the bare stage number is reported, not the course. Each course has its own boards and its own clear records. Tapping a course's stage should open that course's board and record the clear under that course.

SMEventLabyrinthPageB stores a_lvlPushedCB directly as mLevelPushedCallback. The page already knows mCourseID, but the stage number it passes on carries no course. Downstream, the boards (Stages/6_4_<stage>.json) and the labyrinth's cleared-stage records are keyed per course. As a result, stage 100 in course 1 and stage 100 in course 2 probably both resolve to the same board and clear entry. The simplest fix is to wrap the callback here, where a_courseID is in scope. I split the incoming number into main and sub using Def.STAGE_NO_SUB_DIGIT, then rebuild it with Def.GetStageNo(a_courseID, main, sub). Changing every stage button would be more invasive, and the page is the one place that owns the course.

The data tools need to write per-course boards with differing win types and targets so the difference is observable. A test should tap stage 100 in courses 1 and 2 and check that StageStartDialog shows each course's own clear condition and target. It should then confirm that the puzzle result records the clear under course 2 and not course 1. I still need to check that consumers of the callback accept course-encoded numbers.